When GameSkin replaces the GUI skin, the styles are rebuilt, but cached single-line style copies made from the old styles stay around. Text drawn with them keeps the replaced skin's look. After a skin swap, every style in use, single-line ones included, should follow the new skin.

EnsureStyles uses wrap as the guard for the whole set of styles. It returns early only when wrap exists and stylesSkin still matches GUI.skin. Otherwise it rebuilds wrap, small and the rest from the current skin's label. There is also a singleLine collection. It probably caches non-wrapping copies keyed by the base styles, made elsewhere in the file. That cache is not touched on rebuild, so after a skin change it still holds copies of the old styles with the old textures. Lookups may also key on style objects that no longer exist.

The simplest fix is to clear singleLine at the same point the other styles are rebuilt, right after stylesSkin is updated. The cache then refills lazily from the new styles. I should still check that singleLine is never null when EnsureStyles first runs. A test should swap GUI.skin, call EnsureStyles, and check that a fresh single-line copy reflects the new skin.